The document layer no longer builds against the current SMAP Base types. FileDocument fails to compile in several places: the default-link setup cannot resolve the CAD server or the file-name column, the access-right check compares mismatched types, and the pipe-type lookup checks the wrong result type from the custom-property query. FileDocument should build again and behave as its comments describe, with the pipe type being None whenever the custom property carries no value.

FileDocument refers to Cad.CadServer.CADMan in ncf_SetDefLink and elsewhere, but the file only has using AlleVia.SMAP.Base. A using directive does not bring nested namespaces into scope, so from inside AlleVia.SMAP.Document the bare Cad does not resolve to AlleVia.SMAP.Base.Cad. I could spell out the full path at each call, as the new StdPropsDict does. A namespace alias named Cad is cheaper, though, and leaves every existing call site as it is. The column indexer uses DOCATTRIB.FileName, but the enum member is now filename, so that reference has to follow. StatusID and Unicad.AccessRight are probably separate enum types now, so direct == no longer compiles. I will cast both sides to int, which compares underlying values. That only holds if StatusID's "none" has the same numeric value as AccessRight.NONE, and that still needs a look.

The pipe-type getter compares HasCustom against Common.PropertyState.PT_NO_PROPERTY. HasCustom now returns PropMan.HAS_CUSTOM, so I will compare against HAS_CUSTOM.HasValue instead. This also fixes the sense of the check. The old code returned None when the state was anything but "no property", which is backwards from the comment. The new code returns None unless the custom property actually has a value. A test should cover three things: the pipe type is None for a missing or valueless custom property, a valid one parses to its enum value, and a document whose StatusID is NONE makes the check return false.